On the bulk quote page, products whose packing type code is "3" are treated as bulk rather than gift box. Each saved quote line also carries the product's type in its packing type field instead of its packing type. Quotes should keep the product's real packing, so gift boxes stay gift boxes downstream. The price grid should also respond while the user is typing into a cell, not only after the cell is left.

When the page loads a product, it maps packingType "3" to Model.Packing.Bulk, which looks like a copy of a neighbouring branch. Every gift-box product is therefore labelled bulk. A second bug sits where the quote lines are built: shopAdd.PackingType is set from _ProductInfo.ProductType, an unrelated field, so the packing information in the saved quote is wrong for any product. I want "3" to map to GiftBox, and the line's PackingType to come from _ProductInfo.PackingType cast to int, since the DTO field is an int. That cast only round-trips correctly if the Model.Packing values match the server's codes, and that still needs a look at the enum. Codes the if-chain doesn't cover keep whatever default the product gets.

The grid currently reacts only through CellContentClick and CellLeave. I'm also subscribing dgv_Conveyancer_EditingControlShowing in the designer setup so the page can hook the editing control while a price cell is being edited, probably to handle input as it is typed. That handler has to exist in the page class. A test should load a product with packingType "3", check that it shows as a gift box, and check that the quote line saved for it carries the packing code, not the product type.